The Kinect client form only behaves if START is pressed before anything else. Pressing save, read or visualize first fails, because the postures list only exists after connecting. Saving before any frame has arrived also fails. Reading classifies the first two stored postures even when fewer than two files exist. Incoming frames are parsed from whatever a single socket read returns, so a frame split across packets, or two frames arriving together, is garbled. The receive loop also never ends when the server disconnects. All buttons should work in any order, each frame should be drawn whole, and the client should stop cleanly.

Right now GetData creates `postures`, so every button that touches it depends on Connect having run first. Inside an endless loop it calls `stream.Read` into a 1 MB buffer and treats each result as one frame. TCP keeps no message boundaries. A frame can come back in two reads, and two frames can come back in one, and the parse then either throws or builds a wrong posture. When the server closes, Read returns zero and the loop keeps going: it parses an empty string, logs the failure and tries again forever. The only exit is `thread.Abort()` in FormClosing. Because the thread is in the foreground, the process can also linger while the thread is blocked in a read.

The fix I want is a line-based protocol. Each frame ends with a newline, and I wrap the stream in a `StreamReader` using ASCII and loop on `ReadLine()` until it returns null. ReadLine buffers partial data and splits combined data, which handles both framing cases with no buffer bookkeeping of my own. A null return is the natural end-of-stream signal, so a server disconnect now ends the loop. An IOException from a failed read now reaches the outer catch instead of being retried forever, so that catch comment needs updating. A failed parse stays inside the inner try and only skips that frame. I could have added a length prefix or accumulated bytes by hand, but newline framing matches the text format, since a posture string contains no newlines. The server side has to send the newline, and that still needs a look.

I initialize `postures` at the field declaration, so read, visualize and save have a list from the start. Save also needs `currentPosture`, which stays null until a frame arrives. I guard against that, log a message and return early, so no file gets written. In the read handler I classify `postures[0]` and `postures[1]` only when the count allows it. With zero or one file it then prints what exists instead of throwing. The thread gets `IsBackground = true` so it can't keep the process alive after the form closes, even if Abort is waiting on a blocked read.

Alongside this, BodyPosture's parsing and formatting should use the invariant culture. On a decimal-comma locale the ',' field separator would otherwise collide with the number format, and the text would not round-trip. That belongs to the posture class, but it feeds the same frames I am now reading line by line.

Tests should pin down four things. A frame sent in two writes is still drawn whole. Two frames in one write are both drawn, with the later one showing last. Save before START writes nothing. Read with a single file prints that posture, the count and one classification. The existing tests must now send frames terminated with "\n".